Some form actions crash with a NullReferenceException when the focused control has a name but no Tag, even though its parent container carries the index tag. The same can happen when only the control itself is tagged. The lookup should fall back to the parent's tag whenever the control's own tag is missing. It should never throw on a null Tag.

Two handlers build strIndexesAssigned the same way. They enter the block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, they choose the source only by whether ActiveControl.Name is empty. A named control with a null Tag and a tagged parent gets past the outer guard, then takes the control branch. In the second handler, Tag.ToString() throws there. In the first, Convert.ToString quietly yields an empty string, so the parent's tag is ignored. The other failure is an unnamed control with its own Tag but an untagged parent: it goes to the else branch, where Parent.Tag.ToString() throws.

I will make the control branch require both a non-empty Name and a non-null Tag, so a missing own tag falls through to the parent. In the else branch I will read Parent.Tag through Convert.ToString, which turns null into an empty string instead of throwing. I am keeping the existing branch structure rather than reworking it, so tagged, named controls behave exactly as before. One case stays as it is: an unnamed control whose own Tag is set still reads only its parent, and ends up with an empty result when the parent has no tag. Tests should cover four cases in both handlers. The first is a named control with a null Tag and a tagged parent. The second is an unnamed, tagged control whose parent has no tag. The third is a named, tagged control. The fourth is a whitespace-only parent tag.